The BuildingImport example does not yet exercise RPC content. It always sends an options list with RPC left off and no geometry-detail value, so running it never shows what the host receives for RPC entourage or how a chosen level of detail comes through. The example should turn RPC on by default, give a way to run without it, and pass a geometry detail. Its printout should also stay readable when a value contains line breaks, which RPC parameter text can.

Today the example builds `host.Options` as a twelve-entry array. The first entry is the view, or "-1" with `--cancel`. After it come detail, combine mode, lights, materials, cameras and daylight. The entry after those is fixed to "0". The converter now reads an RPC flag and a geometry detail level. Its tests build the same array with the RPC flag in the ninth slot and the detail in the eleventh, so the example's ordering has to line up with that. I will keep the array at twelve entries, drive the ninth from a new `--no-rpc` switch, and set the eleventh to "10". Putting RPC on by default makes the plain run show the new path. The switch is the opt-out, and it matches how `--cancel` is already parsed with `args.Contains`. The work-folder argument still skips anything starting with "--", so the new switch does not break it. The usage comment at the top and the comment above the options need updating to match.

The printer handles "bim" objects specially and already flattens their "\r\n" into "; ". Every other kind falls to the default branch, which joins key=value pairs. An "rpc" object carries a params buffer built from formatted parameters, which probably ends each pair in "\r\n". Printed raw, it would split one object across lines. I will apply the same replacement to each value in the default branch, not add a separate "rpc" case, because any other kind with multi-line values gains from it too.

To check, I will run the example with and without `--no-rpc` and confirm an rpc line appears only in the first run, on one line.